The circle manager stores the return values of its dictionary add and remove calls in local variables that nothing reads. This produces unused-variable warnings and misleads readers into thinking the outcome is checked. The code should drop the dead locals and behave exactly as before.

In CircleManager, AddToDictionary calls TryAdd on _circlesLookup, and RemoveFromDictionary calls TryRemove after a ContainsKey check. Each call's boolean result goes into a local named result that is never read. The existing comment already says a duplicate key leaves the existing entry and returns false, so ignoring the outcome is plainly intended. The variable only creates an analyzer warning and hints at handling that does not exist. The simplest cleanup is to call TryAdd and TryRemove as bare statements.

I considered a discard or acting on the boolean, for example logging a duplicate. That would change behaviour or add noise for a case the comment already calls acceptable, so I won't. The out parameter gmapCircle in the remove path must stay because TryRemove needs it, even though it is also unused afterward. Behaviour does not change, so no new test is needed. Existing add and remove paths should still pass, including adding a duplicate circle.